The transfer log screen labels event rows as transfer-in or transfer-out by comparing their event type against the bare numbers 5 and 6. Those magic numbers hide their meaning and can drift from the shared definitions. The checks should read from the domain's named event types.

Today the loop over the log items sets item.Type to the localised "TransferLog_IN" text when Id_event_type equals 5 and to "TransferLog_OUT" when it equals 6. Rows with any other id keep whatever Type the server sent. The domain's enumerators namespace already has names for these event types, so I want the comparisons to use EnumEventType.TRANSFER_IN and EnumEventType.TRANSFER_OUT. That means importing WMS.Domain.Enumerators. The same cleanup is happening in the permission-type display code, where literals 1 to 16 give way to IFC.PERMISSION_TYPE members, so the approach stays consistent.

Behaviour must not change. I still need to check two things. First, that TRANSFER_IN and TRANSFER_OUT really hold 5 and 6. Second, that they compare directly with Id_event_type's type. If it is an enum, Id_event_type has to be of it, otherwise the comparison will not compile. The fall-through for other ids stays as it is. A test should pin down that 5 and 6 map to the two localised strings and that other ids keep their server-sent Type.